The scheduler sample program never exercises three things a host app relies on. The first is the header bar above the view: its title, the arrows, Today, the date picker's calendar, the allowed-views drop-down, keyboard focus and right-to-left mirroring. The second is dragging all-day appointments, both within the all-day panel and down into a time slot. The third is time region templates when resource columns are wider than the view port and scroll sideways. Each of these should be driven the way a user would and should print what happens, so regressions in these paths are visible when the sample runs.

The sample's main run currently ends after tapping a slot and an appointment and printing the selected appointment's subject. The resources run ends once Design has been dragged from Ann's column to Cat's. The drag run ends with a changed occurrence of the recurring standup. None of them brings up the header bar or the date-picker and views drop-downs. None touches the all-day panel, and none places time region templates over columns that scroll. The existing Drag helper works only on the time slots: it presses, long presses, moves and releases on Slots(scheduler), so all-day appointments cannot be moved with it.

For the header, I'll add a separate Week-view run rather than grow the main one, because it needs its own AllowedViews and application resources. I set the SfSchedulerNormalHeader background, text colour and font size keys on Application.Current before constructing the scheduler, since the header style is probably read when the control is built. Every tap goes through GetShownRect on the button's rect. That matters once the bar is mirrored: the rect a button is laid out in is not where it appears in right to left. The drop-downs are probably attached asynchronously, so I run the dispatcher before looking each one up among the scheduler's children. The date-picker check taps the next-month arrow, picks the 15th of that month, and confirms that DisplayDate and the title follow and that the calendar closes. The views check picks Day, then reopens the list and picks Week again, so that ViewChanged logs both transitions. Keyboard handling gets Tab, Tab, then Enter on the bar's keyboard listener. A Down key in the time slots should then take focus away from the header's buttons. Finally I switch to RightToLeft, reopen the calendar, and print the mirrored button rects and the drop-down's position. The output depends on today's date, so it records whether today is visible rather than a fixed date.

For all-day dragging I'll write a companion to Drag that does the same steps against the all-day panel. It presses in the panel, long presses the control at the panel-relative point offset by the panel's X and Y, moves through the midpoint to the end, and releases. Every point stays in the panel's coordinates, even when the end lies below the panel over the slots. To target a slot I take the slot's content point, subtract the slots' ScrollY and add the panel's height. That is the one conversion most likely to go wrong. The run first moves Offsite two days right within the panel and checks that it stays all day. It then drags it into Thursday 15:00 and checks that it becomes a timed appointment drawn in the slots and no longer in the panel.

For time regions I add a fourth resource, Dan, and a label template. I also add a region on resources 2 and 3 the next afternoon, and set VisibleResourceCount to 1 so the columns overflow the view port. The templates should live in their own layer whose children sit in content coordinates and follow the horizontal scroll. After scrolling by twice the scroll width, Cat's day should be in view. The DayView itself should host no template children.

A test should pin down the header bar's bounds and the view's bounds below it. It should check the configured background and font size, the visible dates after Forward and Backward, and Today being visible after Today. It should cover the calendar opening on the current month right under the bar and closing on a pick that sets DisplayDate. For the other two features it should check the all-day move and drop into a slot, and the template positions before and after scrolling.

I'll also save a PNG of the scheduler while the calendar is open to the temp path, so the drawn header and drop-down can be inspected by eye.